The type-selection dialog has no test showing what it returns when the user changes the type away from what it was opened with. If the dialog is opened for an array of a structure type and the user picks a scalar Double, the result should reflect only that choice: Double, scalar, no array dimensions and no data type id left over from the original.

SetTypeDlg.ShowDialog takes the starting TypeInfo, the array dimensions, a data type NodeId and a flag, and returns a SetTypeResult. What I want to guard is that the result comes from the user's choices and not from those inputs. The risky case is opening it for an ExtensionObject array with one rank, dimensions of 3 and a structure data type id of 3001 in namespace 2, then switching to a scalar Double. Stale dimensions or a leftover structure id would hand callers an inconsistent type.

Only a test is needed here. I drive the dialog the same way the neighbouring tests do, with Ui.Answer: set DataTypeCB to BuiltInType.Double, check IsScalarCK and click OK. Then I assert that BuiltInType is Double, ValueRank is ValueRanks.Scalar, ArrayDimensions is empty and DataTypeId is null. If the dialog currently carries the original values through, this test exposes it. Whether the dialog needs a fix still needs a look.